The game scripts still write their errors and messages through the old logger name, DorroraLogger. The project's logging class is now GenexLogger, and every call site, including GameEyeObjectComponent's checks for a missing mainScript, an unknown skill id, an empty skill id and a missing target object, should log through it. Log messages and behaviour must not change.

Right now GameEyeObjectComponent reports problems through DorroraLogger.LogError. That covers a null mainScript during setup, a response whose skill_id getSkill can't resolve (the loop continues), a target object that can't be found, and an empty skill id or unknown skill in the direct attack path (both return early). Nothing is wrong with the logic itself. The only thing that needs to change is which logger name these calls go through. So I rename each call to GenexLogger.LogError and keep the message strings and the continue/return flow exactly as they are. I'm not wrapping this behind an alias or a shim. A direct rename keeps every call site consistent.

The same rename has to reach every other script that logs. Some of them call the logger by its full name under com.galralor, and some call it bare. I keep whatever form each call site already uses. Some sites call Log instead of LogError, and those keep their method name too. No test covers this. The real check is that the project compiles, that no DorroraLogger reference is left anywhere, and that the same message text still shows up in the log.